Symbol specifications need to carry two more pieces of information: a numeric value and a flag. Every place that builds a specification, including the placeholder unresolved one a virtual table starts with, should state them explicitly, so comparisons behave predictably.

Today `VirtualTable` seeds `_symbolSpecification` with `SymbolSpecification.CreateInState(string.Empty, ResolveState.Unresolved)`. It leans on whatever the factory fills in for the formula id and segment ids. The instrument monitor's resolve path passes four arguments, including `qFormulaId` and `qformulaSegmentsIds`. The factory is now being widened with two further inputs, an integer and a boolean. Probably they are made required, so every caller has to supply them. I pass `0` and `false` as the neutral values at both call sites.

For the placeholder I also spell out the formula id as `null` and the segment ids as an empty `Guid` array rather than leaving them to defaults. That keeps the unresolved spec well defined. It probably matters for `Equals`, which the resolve path uses to decide whether to call `ReplaceSymbol`. Null versus empty segment lists could compare differently there. A test should check that a fresh table's unresolved spec is not equal to an in-progress spec for a real symbol. It should also check that two specs built from identical arguments, including `0` and `false`, compare equal. The remaining callers of `CreateInState` elsewhere still need a look.